When an Italian betting-slip selection is built from a selection that does not implement IItSelectionVm, the base article mapping gets no selection at all. As a result, the generic article data is lost or breaks. The shared article fields should still be mapped from the original selection in that case, and only the Italian-specific data should depend on the cast.

Right now the builder casts selectionVm to IItSelectionVm with `as` and builds an ItAppSelectionBettingSlipVm from the odds, handicap and display flag. It then hands the cast result, apiSelectionItVm, to MapIntoAppSelectionBettingSlipVmForArticle. When the input is some other selection type, the cast yields null, so the base article mapper gets null even though a perfectly usable selection is in hand. The base mapper probably only needs the general selection contract, so the fix is to pass selectionVm itself there.

I am not adding a type check or throwing, because the point is that non-Italian selections should still map their common data. MapAamsSpecificData keeps receiving apiSelectionItVm. Whether it copes with null still needs a look, since that path stays as it is. A test should feed a selection that is not IItSelectionVm and confirm the article fields are populated. A second test should confirm an IItSelectionVm input maps exactly as before.